The "{0} bonuses apply to {1} with {2} efficiency" stat line builds its source and target names from the bare identifiers, ignoring the mod they belong to. These names should be resolved with the owning mod's context, so the sentence reads correctly and matches how that mod's other text is phrased.

Right now IncreasesOfLine calls From on m.Source and m.Key to get phrase forms. Only when both are non-null does it use the ui.stats.increases-apply-phrase template. Otherwise it falls back to ui.stats.increases-apply with Mix of each identifier. Both paths see only the identifier and never the Mod itself, so nothing about the mod can shape how the names are worded. That is probably why the line drifts from the mod's other text. I plan to pass the mod into both the phrase lookup and the fallback lookup, through new helpers that take (identifier, m). Changing From and Mix themselves would affect every other caller, which is why I want separate helpers.

The branching stays the same. The phrase template is used only when both names resolve, and otherwise the fallback template is used. The value still goes through Num(m.Value, true). The first-character capitalisation stays, and an empty string is still returned untouched. A test should cover three cases: both names resolving, only one resolving (which forces the fallback), and that the first letter of the sentence is still capitalised.